Closing a run can leave stale state behind. Its view models are not labelled with the run's name, so content-list lookups, grid lookups and undo routing cannot find them. The removal is also announced off the UI thread even though its handlers change UI-bound collections. Both need fixing so that removing a run leaves the menu, the grid and the history consistent.

When this view model builds its run-menu children, it sets RunItemParentName on each child but leaves the child's RunItemViewModel without a RunName. Anything that finds a view by its run's name therefore misses these views: the content list, the content grid, and now the undo routing. The shared history's dispatcher hands run states to the visible view of their run, and the closed-run purge in UndoStackPopClosedRunFile matches on the run name, so the name has to be on the item view model too. I'll copy this.RunName onto it where each child is created.

RemoveRun currently awaits Task.Run to send "RemoveRun" from a thread-pool thread. The handlers edit the run menu's items and the content grid's children, and those belong to the UI thread, so the call has to stay on the caller's thread. I'll notify synchronously. I'll keep the Task-returning signature and return Task.CompletedTask, so the command wiring is probably unaffected, though that still needs a check. The order stays the same: flush first, then clean up the children, then send the message. A test should check that after RemoveRun the run's views carry its name and its history entries are gone.